Exporting a larger result table to Excel breaks. Past a certain size, both the .xls export and the .xlsx export fail, because the format's limit on distinct cell styles is exceeded. A table of a few hundred rows is enough to hit it, and wide tables hit it sooner. Users should be able to export large tables in either format, with the same formatting as now: left-aligned first column, centered values, thin borders, Arial 10. Regression tests should cover this.

In both the Export_ForUp03 (.xls) and Export_ForUp07 (.xlsx) paths, the body-writing loop creates two new cell styles and a new font for every single cell. In one, these are cellStyle1, cellStyle2 and font1. In the other, they are normalStyle, normalStyle_else and font_normal. Every table cell therefore adds two style records to the workbook. The formats cap the number of distinct cell formats: .xls is small, around four thousand, and .xlsx is larger, around sixty-four thousand. A modest table overflows the .xls cap and a big one overflows .xlsx, so export throws. The styles never vary by cell, so I'll hoist their creation above the row loop, once per table. That keeps the per-cell choice between the left and centered style unchanged, while the style count stops growing with table size. Sharing one style object per table rather than deduplicating afterwards is the simplest fix the code invites.

For the tests I'll add a theory that builds a DataTable well past each limit under the old behaviour: 3 columns × 700 rows for .xls and 40 × 820 for .xlsx. The test exports it at location (7, 0) with an empty info grid and dismisses any message boxes. It then reopens the file and checks that the last data cell is at row 7 + rows and column `columns` and reads (rows − 1). That proves the whole table was written. The row and column offsets should probably be rechecked against the export's header and merged-column layout.